The Prophecy scene tests never cover a player who declares a bet without enough PP. In the game, that player is offered a PP recovery paid in amethyst. Once they accept, the pending bet goes through with the refilled PP. No test exercises this path, so a break in the recovery handoff, in the order of the server calls, or in the amount that finally gets declared would go unnoticed. We need a test for it. The bet should be chosen through the drum's arrows the way a player would, and the test should check the server-side PP, amethyst, gold and bet record at the end.

The bet popup prefab these tests build gives the gold choice five digit reels of ten numbers each. The AnswerDrumRoll has no up or down arrow buttons wired, so a test cannot set an amount by tapping the way a player does. OpenAndTapTheFirstAnswer always sets the user's PP to 30, and that is enough for every declaration the current tests make. The PP-shortage branch therefore never runs. I give the helper an optional pp parameter that defaults to 30. Existing callers stay as they are, and the new test can pass 5.

For the arrows, I build five up and five down DecisionButtons on the drum (each with a UISprite and BoxCollider) and assign them to up_button_ and down_button_ before Host.Fill runs. The order matters because Fill probably wires whatever it finds by name, so the arrays have to be set first. The other option is to write the drum's number directly through reflection, but that would bypass the arrow handling I want the test to cover. Index 2 of up_button_ should be the hundreds reel. The test taps it and waits until GetDrumNum() returns 100, which confirms that index ordering.

The PP popup is opened from the popup manager, and the scene probably needs the launcher and header present so that the recovery flow and the amethyst display can run. I register the Prophecy scene with the extra true argument. My understanding is that this asks SceneKit to include those pieces, but I still need to check that SceneKit.Register supports the flag as I expect. Adding the header can put a second TimeLineScroll in the scene. The friend-list test currently locates the timeline with FindObjectOfType<TimeLineScroll>, and that could now return the wrong one. I change it to read time_line_ from the ProphecyManager so it gets the right scroll regardless of what else is loaded.

The test does the following. It sets the server account to 5 PP and 150 free amethyst, and sets the client amethyst to 150. It also sets AppGameData.temporary.pp_recovery to the server's PpRecoveryCost, because login is what normally sends that value and this path skips it. It opens with PP 5, raises the hundreds reel once, and taps the gold OK and then the finish button. Next it taps the PpPopup's OK, found through GetComponentsInChildren on the popup manager since the popup is created at runtime. It then waits until prediction/predict has been requested, and after that until ProphecyState reaches End. I attach the tail of the engine log to the tap assertion to make a failure easier to read.

The assertions check that common/ppRecover comes before prediction/predict and that each occurs exactly once. They check that exactly one bet exists, on prediction 1 and answer 1, for 100. They check the account afterwards: PP equals 5 plus the ceiling of (max_pp − 5) × 1.05, minus 10 for the declaration; amethyst is 150 minus the recovery cost; gold is 400. The PP formula assumes the server recovers by that rule and that a declaration costs 10, so I should confirm both against the fake server. Finally, the test asserts that no exceptions were logged.

One edge case is the rounding with Math.Ceiling. If max_pp changes in the fake server, the expected value moves with it, because the test reads account.max_pp instead of hard-coding the number. I also update the doc comments on the bet popup prefab, RegisterProphecy and the helper so they describe the arrows, the header, and the pp override.